In the OBNORA shadow service operations, building the shopping cart order summary no longer lines up with the shared Base helper. Its ConvertOrderDetail helper works on the Base model's ShoppingCartOrderSummaryOutput, while this code holds the OBNORA entity. Order details should convert and land in the OBNORA output as before.

Today the loop over orderDetails passes the OBNORA-model `output` straight into `ShoppingCartHelper.ConvertOrderDetail` and assigns the result to an OBNORA `ShoppingCartOrderDetail`. The helper comes from the Base helpers, the "003" layer, and probably expects and returns the Base DataModel types. So the types no longer match. The sibling GetProductListingDetail operation runs into the same problem with `ProductListingDetailOutput`. There a type alias to the Base entity handles it, because that operation only consumes the helper's answer.

An alias won't work here, since `output` is an OBNORA entity that the rest of the method uses. Instead, on each pass I convert `output` to the Base type with `As<>`, call the helper, map its result back to the OBNORA `ShoppingCartOrderDetail`, and reassign `output` from the Base copy. Whatever the helper changes on the summary then carries over. A test should pin down that converted details and the summary changes show up on the returned OBNORA output, with more than one order detail. I still need to check that `As<>` keeps all the fields each round trip.